Popup creation code across the Stage screens still casts the result of every prefab `Instantiate` call to `GameObject`, with `as` in some places and a hard cast in others. The casts add noise and compiler hints. Clean them up consistently without changing any behaviour.

In this file, each popup (`_popup`, `_releaseRewardPopup`, `_eventAtaponPopup`) is created with `GameObject.Instantiate(...) as GameObject`. The prefab fields are probably declared as `GameObject`, which I still need to confirm. If so, the call already resolves to Unity's generic `Instantiate<T>` overload and returns a `GameObject`, so the `as` is redundant. The `as` form also has a second cost: if the types ever disagreed, it would turn a compile error into a silent null. Dropping the cast lets the compiler enforce the type.

I'll make the same edit in every Stage popup manager that does this, including the places that use `(GameObject)` casts, so the style stays uniform. I'll leave parenting, scaling, `GetComponent`, and `Init` calls untouched. If any field turns out to be typed as `Object`, removing its cast breaks the build, so a clean compile is the real check. Runtime behaviour should be identical, and each popup should still open as it does now.